CubeRadarJammer subscribes to the enemy radar event source by reaching straight into its public events. Other consumers of that source go through add/remove listener calls whose names are unclear or inconsistent. The jammer should subscribe and unsubscribe the same way as the other consumers. All of them should use one clear listener API, so it is obvious which radar event each one handles.

Right now CubeRadarJammer attaches OnEnemyFixedInAnyRadar and OnEnemyReleasedFromAnyRadar with += on EnemyRadarEventSource's onEnemyFixedInAnyRadar and onEnemyReleasedFromAnyRadar in OnDependenciesInjected. It detaches them with -= in teardown, just after JammerRegistry.RemoveJammer. The source is being given a uniform set of paired add and remove methods: player-entered-range, player-left-range, radar-registered and radar-state-changed. RadarJammerTracker and MinimapController are moving to those names as well. So the jammer should call AddPlayerEnteredRangeListener and AddPlayerLeftRangeListener, then the matching Remove calls. Keeping the raw events would leave the jammer as the only consumer that depends on the source's internal event fields. It would also block making those fields private.

The pairing matters most. "Fixed in any radar" maps to entered range, and "released" maps to left range. Every Remove call has to target the same event as its Add. Otherwise the bus keeps calling into a destroyed component, which the existing comment warns about. I still need to check that the remove methods unsubscribe by delegate equality, since the tracker passes freshly wrapped Action instances. A test should check that after teardown, firing either event no longer reaches the jammer, and that enter and leave reach the right handler.